Menu buttons give no tactile feedback when pressed: they sit flat while a finger is down, so the menus feel dead on touch screens. Buttons should visibly grow while held and return to normal size as soon as they are released.

The scene builder in Scene wires each menu button with an onClick listener and a StateTransition, but nothing reacts to the pointer going down or up, so the button's transform never changes. I'll give every button built there a small component that listens through an EventTrigger. The first entry handles pointer down and animates the scale up over time. The second handles pointer up and snaps the scale back to exactly 1. Putting it in the shared builder loop, instead of on each prefab by hand, means every transition button gets the behaviour the same way.

The test pins down both halves. It invokes triggers[0] on ButtonPlay in UIMainMenu and waits 0.1 seconds, then expects localScale.x above 1.05. It invokes triggers[1] and expects exactly 1f straight away, with no wait. That means the release must reset synchronously, not ease back. The trigger order is part of the contract.